EPS fire flow validation has two problems with the flow range. First, a negative increment is accepted, even though it makes no sense for a range that runs from a minimum up to a maximum. Second, a valid range is wrongly rejected as "not equally divided" when the values are shown in some display units. For example, 6.3 to 63 L/s in steps of 6.3 gets the warning, although the step fits exactly. Both cases should behave as a user expects: reject a non-positive increment with the increment message, and accept ranges that divide evenly in the shown units.

The validation first rejects a minimum below zero or above the maximum with the minimum message, then checks the maximum with its own message, and then rejects the increment only when it equals 0.0 exactly. The comment above these checks even says that a negative increment passes. I'm tightening that test to Increment <= 0.0, so a negative step gets the same EPSFF_Validation_IncrementInvalid warning as zero. The comment changes to match.

The divisibility test is harder. The minimum, increment and maximum are converted from GPM into the display unit and stored as float. The code then tests (maximum - minimum) % increment > 0.0. Because of float rounding, a range that divides evenly can leave a remainder just under one increment instead of near zero. That happens with 6.3 to 63 L/s in steps of 6.3, so the test fails. Simply loosening the threshold on % would not help, because the bad remainder sits near the increment, not near zero. Math.IEEERemainder returns the remainder closest to zero, which can be negative, so both error directions land near zero. I take its absolute value and compare it against a tolerance relative to the increment, increment * 1e-4, so the check scales with the unit's size. The comparison uses > that tolerance, so a remainder exactly at it still passes.

Edge cases: the increment is now known to be positive before the division, so IEEERemainder never divides by zero or flips sign unexpectedly. A range that is truly uneven, such as a half-step left over, still produces a remainder well above the tolerance and still gets the warning. When maximum equals minimum, the earlier checks handle it with their own messages.

Tests should cover these cases. A negative increment returns false with the increment message. The 6.3/63 L/s case passes. A clearly uneven range still fails. A tiny increment near the tolerance behaves sensibly in a couple of display units. Other validation callers probably need no change, but I'll check them.